Several DevExtension test classes each set up and clean up their own throwaway temp folder, and MarkdownGeneratorConfigTests also carries its own helper for writing files into it. This duplication should go: these tests should share one common way of getting a fresh folder and writing files under relative paths, so each test states only its files and assertions.

Today MarkdownGeneratorConfigTests implements IDisposable itself. It builds _dir from the temp path plus an "mdcfg-" prefix and a GUID, creates it in the constructor and deletes it recursively in Dispose. It also has a private Write(relPath, content) that creates the parent directory and returns the full path. NodeSCSSHelperTests and ParserTests repeat the same folder lifecycle with only the prefix changed, and NodeSCSSHelperTests writes its files through long Path.Combine and Directory.CreateDirectory sequences. I'll move the lifecycle and Write into a shared base class, TempFolderTests, that exposes _dir and Write to subclasses, and have these three classes derive from it.

The per-class prefixes go away, which only matters when someone inspects the temp folder by hand. Write must take forward-slash relative paths such as "Web/styles/site.scss" and still create the intermediate folders. The existing assertions that build expected paths from _dir with Path.Combine should keep passing unchanged.